The web service calls several members on `UdfAccess` and `AbEntryAccess` that these classes do not offer. `GetFieldValue`, `LoadCurrentUserDefaultOpportunityEntryValues` and `UdfSetupTableItemSet` exist only on the `DetailFieldAccess` subclass. `AbEntryAccess` has no way to hand one entry's action plans to another, or to copy or move its documents. These calls should work on those classes directly, and `DetailFieldAccess` should behave as it does now. That lets the service read and write user-defined fields and merge address-book entries.

Today `GetFieldValue`, `LoadCurrentUserDefaultOpportunityEntryValues` and `UdfSetupTableItemSet` are defined on `DetailFieldAccess`, which derives from `UdfAccess`. A caller holding a plain `UdfAccess` cannot reach them. The bodies use only `Store`, `FindSetup`, `Udfs.FindValue`, `ValueSeparator`, `LoadDefaults`, `TableItems` and `SaveObject`. Those are probably all base-class members, so nothing ties these methods to the subclass. I will move them unchanged into a partial `UdfAccess` and delete them from `DetailFieldAccess`, which then inherits them. I prefer this to casting to `DetailFieldAccess` at the call sites or keeping two copies, because either of those would let the two paths drift apart.

`AbEntryAccess` needs two small members. `UpdateActionPlan` relinks `ActionPlan` records from the source key to the target key through `ParentKey`. `CopyDocuments` copies `Document` records owned through `ParentKey`, and when `deleteSource` is true the documents move instead. I am assuming `Relink` and `CopyOwned` are generic helpers on the access base class with this shape. That still needs a look before I rely on it.

The moved logic keeps its edge cases:
- `GetFieldValue` throws `MxRecordNotFoundException` when the row number maps to no key or to no setup. It returns an empty string when the record has no value, and a null separator leaves `ValueSeparator` in place.
- `UdfSetupTableItemSet` deletes every existing item before saving the given ones with `SetupKey` set. Its comment says keyed items keep their key, and that is worth a test.

Tests should call all three through a `UdfAccess` reference and again through `DetailFieldAccess`. They should also check that action plans end up under the target, and that documents stay on the source when `deleteSource` is false and leave it when true.